When a customer who has not yet set up the token taps a menu option that requires it, the app shows the notice that the Token App will open for activation. After the customer answers, nothing happens: they never reach the token activation screen. Dismissing the notice should always take them into token enrolment.

The token check reads Data?.UserInfo?.TFA_SecretKey. When it is empty, it calls GoToSettings?.Execute(null) and returns TokenResult.EnrollmentMode. The null-conditional call means that if the view model doing the check has no GoToSettings command, the call quietly does nothing. That is probably what happens when the check runs from a menu-item view model and not the main page's. I don't want to wire GoToSettings into every view model that might gate an option on the token. Instead I'll take the command from the BaseViewModel that is the BindingContext of Application.Current.MainPage, which owns navigation. That assumes the main page's binding context is always a BaseViewModel with GoToSettings set, so I still need to check that it holds after login.

For the test, I'll set ERP_MenuItem_TokenRequired to 1 on the VIEWSAV item under SAV in the shared state data. I'll take the state's Sync lock while doing it. Then I'll log in, open "Ahorros", and tap the first item. The test should assert that the activation notice appears and that answering it leads to TokenActivationPage.